The lossless WebP encoder and the Huffman table decoder each work out canonical prefix codes from code lengths on their own. If the two ever disagree on ordering or bit reversal, the encoder writes streams that our own decoder, or any other, misreads. I want one definition of how canonical codes are assigned, shared by both, so the bits written always match the bits read.

Right now the table builder in BraretorVp8LHuffmanTable computes the codes inline. It uses a `counts` array built earlier in the method, turns it into the first code for each length in `next`, then gives each symbol with a nonzero length the next code of that length, bit-reversed by `Reverse` because the stream is read least significant bit first. The encoder's PrefixCode has its own `CanonicalCodes` over its lengths array. I am moving the decoder's logic into an internal static `CanonicalCodes(ReadOnlySpan<int>)` on the table class and having the encoder call it. The rule is already written on the decoding side, so that copy is the one to keep, not the encoder's. The encoder's lengths are probably not `int`, so it converts them with `Array.ConvertAll`. Its local helper then has no callers and should probably go.

The shared method can't rely on the builder's `counts`, so it counts lengths itself and then clears `counts[0]`. That way unused symbols never move the first code, and an all-zero input gives all-zero codes. The count array has 16 slots, so any length above 15 would throw. I should check that the encoder's `maxLength` never goes past that. Tests should pin down known lengths mapping to their expected reversed codes, equal lengths taking symbol order, and an encode–decode round trip through both paths.